The property setters for vendor-specific data, device info and module info in the ESIParser code store their equality check in a throwaway local named flag before testing it. This adds noise and makes the setters harder to read. The setters should check equality directly, with unchanged behavior.

Each of these three setters follows the same change-notification pattern. It compares the backing field to the incoming value: ordinal string comparison for _vendorSpecific, and object.Equals for _deviceInfo and _moduleInfo. It returns early when they match. Otherwise it assigns the field and raises OnPropertyChanged with the cached event args. The comparison result goes into a local bool named flag that is used once and carries no meaning. I want to put the comparison straight into the if condition so each setter reads like ordinary notify-on-change code.

This is purely a readability change. The comparison kinds, the early return, the assignment order and the PropertyChangedEventArgsCache entries must all stay exactly as they are. I am not adding a shared helper such as a SetField method. That would be a wider refactor across other properties, and I would need to check how the rest of the class is written before doing it. A test should confirm that setting an equal value raises no PropertyChanged event, and that setting a different value raises the event exactly once with the correct property name.